The new pet feature (the Dino and Hoochiri's wagon) has no data when the game starts. The startup load does not ask the server for the user's pets, so the pet screen and the stage's pet marks cannot show a pet's level, exp or stamina until something else fetches it. The pet screen also needs two shared effects. One is a gauge that animates from its old value to its new one, wrapping past full when a pet gains one or more levels. The other is a short level-up effect that appears, then hides itself after a set time.

Today `LoadPlayerData` walks a fixed array of load action IDs (user info, units, deck, equipment, the F-mart, the Gochiri mission, and the two event loads) and counts answers as they come back. The pet data is not among them, so `VMPet` only gets filled if some later request happens to load it. The fix is to append `defActionType.Load_UserPetInfo` to that array. It then rides the same loop and the same answered count as the other startup loads, so nothing that waits on those loads needs to know pets exist. I should still check that the handler for that action feeds `VMPet.SetLoadData`.

For the gauge I want one coroutine helper on the manager rather than per-screen animation code, since exp and stamina bars both need it. It waits `_delay`, then runs laps. The first lap starts at `_from`, the last lap ends at `_to`, and every lap in between runs 0 to 1. Each lap lerps `_bar.value` over `_duration` and snaps to its end value so a frame hitch never leaves it short. `_onEnd` fires once at the end, which is where the screen refreshes its labels.

The public entry takes a starting and an ending full count and passes their difference as the number of wraps, so the screen can hand over the pet's level before and after feeding. With equal levels that is zero wraps: one lap from `_from` to `_to`. Note that `_duration` is per lap, so a multi-level jump takes longer in total. If the end count were below the start, no lap would run and `_bar` would not be moved, though `_onEnd` would still fire. Callers must pass end ≥ start.

The level-up effect (`ef_levelUp` starts inactive on the pet screen) needs the same kind of timed helper. It waits `_delay`, activates the object, waits `_duration`, and deactivates it. Both helpers use `StartCoroutine` on the manager, so they keep running if the screen that called them is closed.

A test should pin down three things. The bar ends exactly at `_to`. With a wrap it passes through 1 and restarts from 0. `_onEnd` runs once. The effect object is inactive before the delay, active during the duration, and inactive afterwards.